The "mouse" command in the scripted input driver presses and releases the mouse, but it never produces touches. Game code that reads touch input sees nothing during scripted runs. A scripted press, drag or release should also act as a single finger touching the screen, as it would on a phone.

Right now the "mouse" case reads whether parts[1] is "down". If it is, the position comes from parts[2] and parts[3]. If not, it keeps Input.mousePosition. It then calls Input.SetMouse and Engine.Step. No touch state is ever set, so any code that polls touches probably gets nothing. I want each mouse command to also feed one Touch through Input.SetTouches before the mouse state changes. The ordering matters because I work out the phase and delta from the old state. If the command is not "down", the phase is Ended. If it is "down" and Input.GetMouseButton(0) is already held, the phase is Moved. Otherwise it is Began. The delta is the new position minus the current Input.mousePosition. I take the position once into a local and pass it to both calls, so touch and mouse can't disagree.

There are edge cases. A release keeps the last position, so its delta is zero. A release without an earlier press still produces an Ended touch. I still need to check how SetTouches clears touches on the following steps. Tests should pin the phase sequence Began, Moved, Ended for down, down, up. They should also check the deltas, and that mouse behaviour stays the same.